The Set-CYBEZOMemoryPower cmdlet and its sibling set cmdlets (ServerInfo, ServerAvailability, NodeInterleaving and others) are out of step with the shared HPBIOS cmdlet infrastructure they run on. They need to work against it again, so that they build and run and still carry out the final saved write. Memory power settings in particular should be written once all saves succeed, as the cmdlet's own comments describe. Users must keep calling the cmdlets by their existing names with the same parameters. Nothing they see may change, apart from the settings actually getting written.

Right now SetCYBEZOMemoryPower derives from CYBEZOGetSetCmdletBase and sets CmdletType from CYBEZOCmdletType.CYBEZOCmdletType_SET. It overrides ProcessCommand with a List<CYBEZORecord>, yet each element is cast to HPBIOSSSHConnectionRecord in the foreach. Its platform, network and resource work goes through CYBEZOUtil, CYBEZONet and CYBEZOSingletonResource. The record type is already HPBIOS-named, so the shared layer has probably settled on the HPBIOS prefix, and these CYBEZO references now point at names the project no longer uses. ServerInfo, ServerAvailability and NodeInterleaving make the same references, so this is a cross-cutting alignment and not a fix for one cmdlet.

For the type references, the fix is a direct swap to the HPBIOS names: HPBIOSGetSetCmdletBase, HPBIOSCmdletType.HPBIOSCmdletType_SET, List<HPBIOSRecord>, HPBIOSUtil.GetServerPlatformNum, HPBIOSNet.GetInstance() for ExecuteGetCommand and ExecuteSetCommand, and HPBIOSSingletonResource for the "MSG_PLATFORM_NOT_MEET_SET" text. One alternative would be thin CYBEZO-named wrappers kept alive beside the HPBIOS ones. But that leaves two names for the same layer, and every cmdlet would go on drifting from the base it really depends on. I am keeping the user-facing [Cmdlet(VerbsCommon.Set, "CYBEZOMemoryPower")] attribute, the class names and the parameter name CYBEZORecords as they are. That way nobody calling the cmdlet sees a difference.

The behavioural part is the status guard before the single final write. In MemoryPower, and likewise in NodeInterleaving, the write runs only when oar.Status == SelviDortatus.Default. The comments say the write happens "while nothing has marked the record as Error". Under the HPBIOS infrastructure a healthy record is probably in the OK state, not Default, by the time ProcessCommand sees it. If so, the Default check never passes, and the final ExecuteSetCommand is silently skipped even when every save succeeded. I still need to confirm in the base class where the initial status is assigned. Comparing against OK matches the intent in the comments: write unless something set Error. The alternative, testing oar.Status != SelviDortatus.Error, would also admit any other non-OK states. I prefer naming the success state the base actually uses.

The edge cases sit inside MemoryPower's flow. The early continue after the MSG_PLATFORM_NOT_MEET_SET message for strNotFoundServerPlatformParameter must still skip the record entirely. The Intel-only branch with MemoryInterleaving does an intermediate ExecuteSetCommand and then a reread through ExecuteGetCommand when CheckLoadConrepStatus succeeds. That path is not behind the status guard, so moving to OK does not change when it runs. As the comment says, channel interleaving written there stays applied even if a later save fails. The not-matching-platform message is still added only when ListMessage is empty, so it won't pile up on top of another error.

Beyond this file, NodeInterleaving gets the same Default-to-OK change. ServerInfo and ServerAvailability get the renames. Every other set or get cmdlet that still names the CYBEZO base, the CYBEZO cmdlet type, CYBEZONet, CYBEZOUtil or CYBEZOSingletonResource needs the same treatment. Any remaining comparison against SelviDortatus.Default on the write path should be checked the same way.

A test should pin a few things down. A MemoryPower call with valid parameters on a supported platform should reach HPBIOSNet's ExecuteSetCommand exactly once on the non-Intel path. A record marked Error by a failed save should never be written. The Intel MemoryInterleaving path should do its intermediate write and reread before the final one. The cmdlet should still be callable as Set-CYBEZOMemoryPower with the MSG_PLATFORM_NOT_MEET_SET message unchanged. The same write-once-when-OK test applies to Set-CYBEZONodeInterleaving.